When a user taps the room button in this dialog several times, each tap adds another listener to the room picker's static Apply event, and none is ever removed. One Apply then runs the selection logic several times. The listeners also outlive the dialog. Apply should be handled exactly once per dialog, and the listener should be dropped when the dialog is destroyed.

Right now HandleRoomClick starts the picker activity and then subscribes an anonymous lambda to PhoneSelectRoomsActivity.Apply. The event is static, so each click stacks one more closure. A single Apply then runs the handler body repeatedly, ending with RefreshRoomButton each time. Because the lambda is never stored, it cannot be unsubscribed, so the closures also keep the fragment alive after it is gone.

I'm moving the body into a named method, HandleRoomsApply, that takes ApplyEventArgs. In HandleRoomClick I unsubscribe it and then subscribe it again, which keeps one subscription however many clicks happen. An OnDestroy override removes it. I prefer this to a boolean "already subscribed" guard: unsubscribing a handler that is not attached does nothing, and the handler stays tied to a method that can be detached. The body stays the same, including its reliance on the static PermanentAssignment flag that the picker resets in InitView. A test should click the room button several times, fire Apply once, and check the handler ran once. After the dialog is destroyed, Apply should no longer reach it.